The gate-handling code in the player's trigger logic is hard to read and fragile. The gate component is held in a variable called `tmp`, which says nothing about what it is. The addition gate is recognised by comparing its type to the literal 0 instead of a named value, so it relies on the enum's ordering and needs a comment to explain itself. If the enum were ever reordered, addition gates would quietly stop working. Please make this block clear and robust. Gameplay and cash results must stay exactly the same for every gate type.

When the player passes through a gate, the trigger handler fetches the gate's `OperationType` into a local named `tmp`. It returns early if `tmp.active` is false, then branches on `tmp.type` to change `levelCash`. The branches cover add, decrease, multi, div, taxes, rdm_taxes, fls and tr. The decrease, div, taxes and fls branches also check for cash at or below zero and stop the run. After the chain, the handler clears `active` on the gate and on its `other_collider` if there is one. Every branch except the first compares against a named `type_operation` member. The first compares `tmp.type == 0`, with a comment saying the enum's first value counts as addition.

That literal is the real problem. It ties the addition branch to the enum's declaration order instead of its meaning. Inserting or reordering a member would send some other operation into the addition path, and no compiler error would flag it. It also reads inconsistently next to the other seven comparisons, which is why the code needs a comment to explain it. The name `tmp` adds to the confusion because the block is long and uses the variable nearly twenty times. A reader has to keep remembering that it is the gate being applied.

My plan is to compare against `type_operation.add` like the other branches and drop the comment that existed only to explain the 0. I'll also rename the local to `gate` everywhere in the block: the active check, each branch's `number` reads, and the two `active = false` assignments including the `other_collider` one. I thought about keeping `tmp` and only fixing the comparison. But the rename is local to this method and costs nothing, and doing both in one pass keeps the block consistent. I won't turn the chain into a switch here, because that would mix a structural change with what is meant to be a pure clarity change.

The key edge case is whether `type_operation.add` really is the member with value 0. The old comment says addition is the first value, so it probably is. I still need to check the enum declaration, because if `add` has another value, behaviour changes for any gate currently set to the first member. I'll also check for explicit numeric assignments on the enum. Gates whose type matches no branch still skip every cash change and are still deactivated, so that stays the same. Nothing else in the project refers to the local name, so no other files need touching.

A test should run a gate of each type against a known starting cash and pin the results. Add raises cash by `number`. Multiply, divide and the two percentage types give the integer results the comments describe. Fls and tr move cash by 2. Each gate, and its paired gate where set, ends up inactive, so a second pass through either changes nothing. The addition case matters most, since that is the only branch whose condition changes.